The star-throwing scripts are full of needlessly verbose Unity idioms. Star4 calls Object.Destroy everywhere, although it is a MonoBehaviour and can call Destroy directly. Its sibling scripts have similar clutter: component lookups that detour through the Transform, fully qualified UnityEngine types, non-generic GetComponentInParent with casts, redundant Vector2 casts, and an unused System import. None of this changes behaviour, but it makes the scripts inconsistent with each other and harder to read. I want them tidied to the plain, idiomatic forms, with gameplay exactly as it is today.

In Star4, every place that stops the star calls Object.Destroy. That covers the landing freeze, each scoring zone branch, and the cleanup that removes the script once the notification is hidden. The calls tear down whichever of anim1, anim2 or anim3 is active, depending on doubled and burning, and then remove the Collider. Star4 derives from MonoBehaviour, which inherits from UnityEngine.Object, so the unqualified Destroy resolves to the same static method. The Object. prefix is therefore pure noise. StarSmartSurv already writes plain Destroy(anim3), so Star4 is the odd one out.

I'm only dropping the qualifier. I won't restructure the repeated doubled/burning/else blocks into a helper, even though they obviously invite it. That would turn a mechanical, behaviour-neutral cleanup into a refactor that needs its own review. The ordering also stays as it is. Destroy(this) still runs before swipeGameController.StarSpawn(), and that is fine because Destroy is deferred to the end of the frame, so StarSpawn still runs. One risk to check: if Star4 has a using System or a local named Object, the qualified Object.Destroy could become ambiguous. As far as I know, Destroy itself has no such clash, but I should confirm the file compiles.

The same sweep touches the other scripts. In Torque and TreeHider, GetComponent<Transform>().GetComponent<X>() becomes GetComponent<X>(), which returns the same component from the same GameObject. StarSmart drops using System, and that is what lets Random.Range stop being ambiguous with System.Random. The integer range (1, 3) still yields 1 or 2. StarSmartSurv uses Sprite and Image unqualified, which relies on the UnityEngine and UnityEngine.UI imports, and switches to generic GetComponentInParent<TargetSurv>(). StarSmartFrenzy drops the (Vector2) casts. If touchPos is a Vector2 array, the implicit Vector3-to-Vector2 conversion discards z exactly as the cast did. I should still confirm its element type, because if it were Vector3 the stored z value would change.

There is no new behaviour to test. The check is that everything compiles and a play-through looks unchanged. Each zone still awards its multiplied score, the animation and collider still disappear on impact so a second contact cannot score, Torque still spins, and TreeHider still swaps the renderer at texture limit 1.